The journal entry screen in the N210 namespace no longer builds against the shared enum definitions. It still refers to members that the enums no longer carry under those names: the journal number mode, the debit/credit mode, the money column bracket and the closing journal classes. The sibling journal screens have the same problem. I want this screen to compile again and to behave exactly as it does now. That covers showing the journal number or the "自動" button, drawing the ratio brackets, completing the debit and credit cells, and switching between the closing journal classes.

This file reads several shared enums. It checks `JournalNumberMode.EachSlip` to decide whether a stored, non-zero journal number is shown as text. It passes `MoneyColumnBracket.Ratio` when filling the `BracketRight` and `BracketLeft` cells next to `RatioKmk`. It calls `complementCell` with `DrCrMode.Debit` and `DrCrMode.Credit`. It maps `JournalClass.Closing1`, `Closing2` and `Closing3` to the matching closing command items, in both directions. None of these member names exist in the shared definitions any more, so the screen fails to compile. Neighbouring code shows the same pattern, with `Dr`/`Cr`, `Close1`–`Close3`, `Begin` and `JournalNumberMode.Manually` now in use. So this is one consistent rename that every caller has to follow.

The fix is to point each reference at the current member name and change no logic. In principle I could add obsolete aliases to the enums so old callers keep building. But the other screens are already being moved to the new names, and aliases would leave two names for one value. Renaming at the call sites is cleaner. The `JournalClass` switch and the `OnJournalClass` branches both use the new closing names, which keeps the round trip between the command item and `SelectedJournalClass` symmetric. The comment noting that `SelectedJournalClass` is assigned before the controller reads it remains correct.

Two of the mappings are not obvious from the names, and I want to confirm them against the enum definitions. The first is the bracket: the member that now renders the ratio brackets appears to be `MoneyColumnBracket.DiamondSquare`. I should check that `GetStringBracket` returns the same characters for it as `Ratio` did. The second matters more. The journal-number condition becomes `!= JournalNumberMode.Monthly`. The comment above it still says "not per slip", so `Monthly` looks like a different concept from `EachSlip`. I need to check that it is the same underlying value. If it is not, the text-or-button decision changes. If it is, the comment should probably be reworded so it does not contradict the code.

Elsewhere, the other journal screens need the same treatment, and some are already underway. Those include the tax-class and next-cell helpers in this namespace that use `DrCrMode` and `JournalNumberMode.Manually`. They also include screens that touch `BuManageMode`, `MasterType`, `HojoType` and `SlipState`. `SlipState.Unkown` is spelled that way in the shared enum, so callers must match it. A project-wide build is the real check that nothing still uses a retired name.

Tests should pin down the behaviour around the renamed values. A non-zero stored journal number should show as text in the non-matching mode and as the "自動" button in the matching mode when auto-number mode is on. A ratio account should get the expected left and right bracket strings. Each of the three closing classes should select the right command item and image, and choosing that item should set `SelectedJournalClass` back to the same class.